The trigger expression editor no longer fits the trigger model it works on. The trigger's expression, the contract its condition pages follow, and the provider that applies or cancels a modeless edit are now reached under different member names. The new custom and harmonic pages follow that contract too, so the editor must drive them as well. The editor should behave exactly as before. It seeds a new condition from an earlier trigger, refreshes the selected page when the configuration or tab changes, and applies or cancels in modeless mode. This matters more now that a trigger's expression is saved with its signal.

Today the editor calls each page through SetConfiguration, SetExpression and UpdateExpression. It reads a.Expression and b.Expression in SetTrigger, and in modeless mode it calls expressionProvider.ApplyTrigger(this) and CancelTrigger(). The trigger type now keeps its expression in ioea; the signal save and load code writes and reads it as the "Expression" attribute on iocbjm. The page contract is now iork for setting the expression, iorl for writing the page's values back, and iorm for taking a new configuration. The new CustomTriggerPage and HarmonicTriggerPage implement that contract. The provider's apply and cancel are ioma and iomd. The editor has to use these names or it will not build against them.

I am doing a straight rename at each call site, with no adapter or wrapper keeping the old names alive. A shim would leave two names for one thing, and the pages already implement only the new ones. The logic around each call stays as it is. The configuration setter still checks tabControl1.SelectedIndex >= 0 and that pages is not null. SetTrigger still parses b's expression only when b is not null and its expression is not empty. On a tab switch the order stays iorm, then iork, then iorl, then UpdateSelectedItem. That order matters because a page such as the custom one needs the configuration first, then takes the text, and then rewrites the type to Custom. The summary on SetTrigger should name ioea so its precondition stays accurate.

Still to check: the editor types its pages as ITriggerPage while the new pages implement iomaaj. I need to confirm how the two relate, probably one names the other. I also need to confirm that any remaining page classes and provider implementations are renamed the same way. A test should pin down a few things. SetTrigger on a trigger with an empty expression seeds its default from b's first condition. A null or empty b falls back to the plain default. Switching tabs carries the condition over into the target page, for example as Custom text. Apply and cancel in modeless mode reach the provider.